Several names in the card view models say something different from what they mean. The constructor parameter `mainWindow` actually receives a `MainViewModel`. The helper `IsCardConfirmed` returns true precisely when the card has not been confirmed yet. Readers of the confirmation flow can easily misread the guard and "fix" it the wrong way. The names should match what the values and predicates really are, so the code reads correctly, with no change in behaviour.

In the main card view model, the constructor takes a `MainViewModel` but calls it `mainWindow`, and passes it on to `CardValidationViewModel` under that name. That suggests a window object where there is none. Worse, the private helper `IsCardConfirmed` returns `!CardConfirmed`. Its own summary says it is true only while `CardConfirmed` is still false. The NextRequested handler guards with `if (IsCardConfirmed())`, which reads as "only if already confirmed" even though the meaning is the opposite. The logic is right and the name is wrong, so I rename rather than touch the condition.

I could invert the helper's body to match its name and negate the call site. That changes two places that work today, and it risks leaving the show-once behaviour subtly different. Renaming the predicate to `IsConfirmationPending` keeps the body and the single call site identical, and it makes the comment and the name agree. The constructor parameter becomes `mainViewModel`. Its only use here is the forward to `CardValidationViewModel`.

`CardValidationViewModel` has the same misleading parameter name. Renaming it to `mainViewModel` there collides with the field of the same name, so its assignment has to be qualified with `this.`, or the field stays null. That qualification is the one real edge case in this otherwise mechanical cleanup. Nothing behavioural should move. A test worth having: raise NextRequested twice and check that the confirmation is focused once, that the new-card path is taken when `isCardNew` holds, and that the second event does nothing.